The cell height measurement code in the iGridLib namespace passes the bare literal 2147483647 as the "unbounded" width and height to the combo and check size helpers. A reader has to recognise that number, and the nearby comment about int.MaxValue does not visibly match it. The intent should be clear at a glance, with no change in behaviour.

Right now, when measuring a cell's height, the code calls GetComboSize with 2147483647 for both bounds so the combo button is measured at its natural size. The check box branch also passes that literal to GetCheckSize, along with a default iGIndent. The comment above the combo call already says the bounds are int.MaxValue. The literal has the same value, so nothing is wrong at run time. The cost is readability: someone has to count digits to confirm it is the maximum int and not a typo.

I will replace the literal with int.MaxValue at both call sites. I am not adding a named constant, because int.MaxValue already states the intent and the comment uses that name. The compiled value is identical, so GetComboSize and GetCheckSize get the same arguments as before. The measured heights cannot change, and no new test is needed beyond the existing height calculations still passing. Other places in the file may use the same literal and could be cleaned up the same way, but that still needs a look.